The Melrevik calculation code no longer lines up with the support library. The filter comparison operator and the working-unit indices it names have been renamed there: unit indices now describe a kind of quantity, not a specific unit. As a result, the code that builds active-topology filters, selects catchments by outflow node, and reads rim elevation, desired sump depth and the local sag limits refers to members that no longer exist. It needs to build again against the current library. The filters must select the same elements, and each field must still be read in the same working units as before.

This file does two kinds of lookups against the support and domain layers. It builds FilterContextCollection entries with ComparisonOperator.EqualTo: once when filtering on the hydraulic-grade active-topology field against true, and once when selecting elements whose outflow field equals outflowNodeID. It also asks dataReader.GetValues for several physical and design fields with UnitConversionManager.UnitIndex.Meters as the working unit. Those fields are Physical_RimElevation, Design_DesiredSumpDepth, Design_LocalMaximumSpreadInSag and Design_LocalMaximumDepthInSag. Both enum members have been renamed in the library, so every one of these call sites has to follow.

The operator change is mechanical. I switch EqualTo to Equal in both filters, and the filter semantics stay as they are: an equality match on a boolean in one place and on a node ID in the other. I keep the argument order and values untouched. The rest of the Melrevik code moves to Equal in the same way. One file in the HandH outlet-structure code spells the operator Equals, though. That probably deserves a check against the enum so we don't end up with two spellings, but it doesn't change what I write here.

The unit change needs more thought. The replacement indices are dimensional: elsewhere Meters becomes Length for conduit rise and span, and None becomes Unitless. In this file I map the rim elevation, sump depth and sag readings to Elevation, which matches how the sibling Melrevik code now reads rim and water-surface elevations on junctions and ponds. I'm not going to make a blanket substitution of Length for every former Meters. The reason is that each field is probably registered with a particular dimension, and asking for a mismatched one could fail or convert wrongly. Spread in sag is really a horizontal width. I still want to confirm what dimension that field is registered under, even though I'm treating it like the depth next to it. The key point is that whatever index I pick has to resolve to the same working unit Meters did. Otherwise every downstream comparison against rim elevation and sump depth shifts silently.

Other call sites in the project use the old names as well, so they have to change together or nothing builds. The pressure-junction and pond code, the storm-event selection by GUID, and the outlet-structure rise and span lookups are all in that group. I'll search the whole solution for EqualTo and UnitIndex.Meters rather than trusting the files I already know about.

For tests, I want to pin down that the active-topology filter and the outflow-node catchment selection return the same ID sets as before. I also want to check that rim elevation, desired sump depth, and the sag spread and depth come back in meters. The way to do that is to compare values for a model stored in non-SI display units against known metric inputs.